The Quartz job runner in Moonlit.Scheduling uses cryptic local names (jd, ty, jtype) for the job's stored data, its stored type and the resolved job type. This makes the execute path harder to read and review. Those locals should have clear, descriptive names. Behaviour must stay exactly the same.

Right now the execute method reads two entries from context.JobDetail.JobDataMap. "data" goes into jd and "type" goes into ty, and it returns early if either is missing. It resolves ty through TypeAlias.GetType into jtype, creates a scope, gets the job from the container with GetRequiredService(jtype), and fills it from jd using JsonConvert.PopulateObject with NullValueHandling.Ignore. Nothing is wrong with the logic. The abbreviations just make a reader map each one back to its key. I'll rename them to data, type and jobType, which match the keys they come from.

This is a rename of locals only. Declaration, use and scope stay the same, and the early returns, scope creation and JSON settings are untouched. The one thing to check is that type doesn't shadow anything used further down the method. It's a plain C# identifier, not a keyword, so it compiles. No new tests are needed. The existing tests that run a stored job end to end should still pass unchanged.